Tidy up this screen's setup code. Two scale assignments end in a stray empty statement, ";;". A summary comment on STICK_TAP_THRESHOLD is oddly worded, "Not referenced by the shown code." These add noise to code that is otherwise being cleaned up across the project. Behaviour must stay exactly the same.

In this file the setup for the background and fade entities assigns Scale from Gameplay.ComputeScaleFromTexelSize. The sizes are 800 by 600 for the background and 1280 by 720 for the fade. Each of these lines ends with a doubled semicolon. The extra semicolon is an empty statement that does nothing. It only reads like a typo or a leftover edit. Near the stick constants, the XML summary on STICK_TAP_THRESHOLD says it is "not referenced by the shown code". That phrasing makes no sense in a source file. I'll shorten it to just "Not referenced." I haven't confirmed the constant is truly unused across the project, so a quick search is worth doing before trusting that comment.

This fits the wider cleanup happening alongside it, where casts of raw numbers to enums are being replaced with named members. Here the edits are purely cosmetic. Removing an empty statement and rewording a comment cannot change compiled behaviour, so no new test is needed. A normal build plus a glance at the intro fade is enough.